The ad objects in the test game scenes do not match how the real game is laid out, so ad behaviour cannot be checked properly. The play scene has no escape banner and no i-mobile ad controller. The web-view banner has no display position and the web-view icon no target OS. The placement bases also seem to report a sprite size far larger than their real area. I want the scenes to mirror the real setup, so that tests can check ad URLs, on-screen margins, and when ads are shown, hidden and removed.

The scene builder's `Base` helper makes a placement object with a `SpriteRenderer` sized `w` by `h` and a `tk2dSprite` sized `w * 100` by `h * 100`. Ad components probably work out their web-view margins from these bases. If so, the hundredfold sprite size would give margins that match no real screen, so I am sizing the `tk2dSprite` the same as the renderer. That also lets me reuse `Base` for a new escape banner placement at (0, 4.7), 3.2 by 0.5, in the play scene only. It sits after the `if (!play) return;` guard, like the escape icon, with an `AdEscapeBaner` on it. Next to it I add a plain `imobileAd` object so the i-mobile banner, icon and big-banner modes have something to drive them.

`AdWebViewBanner` gets `displayposition` 1 to sit beside the big banner's 2, and `AdWebViewIcon` gets `os` 1, so the icon URL carries an OS parameter. These fields are probably enums, and the value-conversion code now turns plain ints into enum values. Without that conversion, passing 1 would fail or be ignored. Using ints keeps these calls in the same style as the existing `bannersize`/`displayposition` pair.

Other things have to change too. The host reset has to clear the i-mobile plugin views, the recorded `AndroidJavaObject` calls and the GrowthPush events, or one test's state leaks into the next. The session test's interstitial check becomes looser, because the i-mobile view number now depends on how many views were created earlier. The new tests should check the exact icon URL including `os=1`, the banner and icon margins, that the escape banner and ActWebView views exist, that "MoreApp" opens the wall, that hiding works, and that i-mobile spots appear and go away when the scene moves.